The exclusive graph toggle should begin its walk at the first edge as soon as the component starts, not only once something happens to request a node. A misconfigured empty edge list should fail at startup, where it is easy to spot.

Going by its doc comment, FindValidNode currently decides the starting point itself. It begins from the first edge when asked for a node, including when generation toggles before Start, and it throws there on an empty _edges list. The component's state before the first request therefore depends on who asks first. An empty list only shows up whenever that first toggle happens. I want Start to set currentEdge to _edges[0] explicitly, so the walk has a defined origin once the component starts.

I need to check that RandomToggle's Start is protected and virtual so it can be overridden. I set currentEdge before calling base.Start(), because the base probably toggles right away and would otherwise go through the fallback. The pre-Start fallback in FindValidNode stays for generation toggles, and its comment gets reworded. One consequence to keep in mind is that Start resets currentEdge to the first edge even after a pre-Start toggle has moved it. A test should check that currentEdge is the first edge after Start, that an empty list throws at Start, and that a toggle before Start still works.